A slow particle fade does nothing visible. When a linked object goes away and the fade time is long, the particles keep full alpha and then vanish at once when the object is removed. Slow fades should visibly lower the particles' alpha, as short fades already do.

While fading, `FadingParticles` lowers each particle's alpha by `fadingDelta * Time.deltaTime / fadingTime` every frame. It then rounds the result to a whole byte with `Mathf.RoundToInt`. When the per-frame step is under half a byte, rounding gives back the old alpha, so nothing changes. Full alpha over a 12-second fade is such a case: about 0.425 a frame, by the test's note. I switch to `Mathf.FloorToInt`, so any step above zero drops the alpha by at least one. This can make a slow fade finish well before `fadingTime`, but the particles are always clear by its end. That is better than freezing. Carrying a fractional alpha per particle would be more exact, but it needs extra state for little gain.

There is a second problem in the same method. `fadingDelta` is set to each system's maximum alpha in turn, so the last system's value wins. I reset it to zero when the fade starts and keep the largest value across all systems, so every system fades at a rate based on the brightest one.

The test sets `seconds` to 20 and `fadingTime` to 12, destroys the linked object, and runs for one second. It then checks that particles still exist and that their alpha is between 1 and 250: lowered, but not yet gone.